The RFSigAn attribute code has redundant casts and throwaway locals. One example is a doubled cast to EnumAttribute<long> when reading the power-units attribute. These make the code harder to read and review. I want them simplified, with no change in behavior, so the intent is clear.

When reading the power-units attribute, the code looks up PowerUnitsAttribute from the tag on every call. It then casts it to EnumAttribute<long> twice in a row, both to get SupportedEnumValueInformationPairs and to get CurrentValue. The second cast does nothing. One cast gives the same result, so I'll drop the duplicate and keep the single explicit cast. If the attribute is not that type, the cast still throws the same way. The lookup by currentValue also stays as it is, so a current value that is missing from the supported pairs still throws, as the comment says.

The same kind of clutter shows up nearby. There is a local that only forwards CurrentValue into ChangeSignalConfigurationName. There is also an outer cast wrapped around an "as" expression that already yields the RFmx IDriverOperations type or null. I'll tidy those at the same time and keep the null-passing behavior. No new tests are needed beyond the existing ones still passing. If anything, a test could confirm that the power-units string still resolves from the current enum value.